Several test classes repeat the same setup code: the port probe that finds a free simulator port, and the script that builds the monitor database tables. When that setup changes, every copy has to be edited alike. The tests should share one copy of each.

StartSimulator in DbUtilitiesTests picks SimIndex as the first i in Enumerable.Range(0, 24) whose port 9001 + i can be bound. It checks each port with an inline lambda. The lambda starts and stops a TcpListener on IPAddress.Loopback, returns False on SocketException, and returns True otherwise. ViewerLocatorTests is becoming the shared home for test setup, and it gains CreateTables for the DB Creator schema that ShellTests also uses. It should also own the port check, so I am calling ViewerLocatorTests.Free(9001 + i) here instead.

I still need to confirm that Free is Friend Shared and checks a port the same way as the lambda: a loopback bind, with only SocketException counted as busy. Otherwise the chosen port could change. The behaviour when none of the 24 ports is free stays the same, because First still throws. A test should pin down that Free returns False for a port another listener holds and True once that listener is released.